Several stat and utility behaviours give wrong numbers. A safe-multiply stat aura (for example a 1.3× speed boost) is not applied at the size it is set to. Combining stats on a stat that has a multiplier handler gives the wrong result. Resetting a stat whose base was changed does not bring the base back. The intercept-aim helper ignores the target's speed, so towers lead moving targets wrongly. All four should give the expected values, with regression tests, because they directly affect combat balance and targeting.

In CAbilityAdjustStat the safe-multiply guard is meant to stop an upgrade from being pushed below its own multiplier and a penalty from being pushed above it. The condition is inverted. For statValue above 1 it clamps when the multiplier is already higher, and for statValue below 1 when it is already lower. So a 1.3× aura probably doesn't end up at 1.3×. Swapping the two comparisons matches the comment. The test activates a 1.3 Multiply speed aura with Duration 1 on a creep whose speed is 4.5. It expects 5.85, then 4.5 again after Host.Run(1.1f), which pins both the apply and the expiry.

ApplyOtherStat writes through the Value property, and Reset probably passes through SetValue with setBase. Going through Value probably sends the combined result through the multiplier-aware getter and setter, so a stat with a StatCalculateMultiplierHandler compounds the multiplier. Writing mValue directly keeps the combination on the raw value. The test adds the `faster` handler to Stat(10), applies Stat(2), and expects 18. SetValue returns early whenever the value is unchanged, even with setBase. So after SetBaseValue(20) a Reset to 10 probably leaves the base at 20. The early return should only fire when the base also matches. The test asserts BaseValue is back to 10.

CUtility.CalculateInterceptDirection treats targetDir as a velocity, but callers pass a direction plus targetSpeed. I scale the quadratic's a term by targetSpeed squared and its b term by targetSpeed. When the speeds are equal, a is still zero and the function still returns false. The test fires at 10 m/s at a target 10 ahead crossing at 5 m/s. It expects aim.x to be 0.5, the sine of 30 degrees.